The join-result enum that tells us whether a ticket exchange had no data, was sent to mail, and so on, is currently nested inside the gacha network manager class. Callers such as the gacha page manager therefore have to reach through that manager's class to name it. The enum should become a standalone type so that screens and other code can refer to it directly, without depending on the manager's internals. The no-data and mail-delivery popups must keep behaving exactly as they do today.

In the gacha page manager, three checks compare GetTicketJoinResult(m_ticketType) against values qualified as GachaMenu_NW_Manager.EJoinMemberResult. The first comes after IsAccessEnd() and compares against eNodata. The other two compare against eJoinMail, one in the branch that hides m_CharaDeteil and shows m_UiRoot, and one after m_commonObj is re-enabled. Each of these conditions opens a popup. The coupling exists only because the enum is declared inside the network manager class, and that is the thing I want to remove.

The enum is being lifted out of GachaMenu_NW_Manager into its own type, probably at namespace or global scope, in another file. Once it moves, these qualified references stop compiling. I could keep a nested alias in the manager, but C# has no clean nested type alias, and keeping both forms would only confuse people. So I'm changing these three comparisons to the bare EJoinMemberResult.eNodata and EJoinMemberResult.eJoinMail. The member names and the popup logic stay as they are. The value returned by GetTicketJoinResult must be the relocated type, so the bare comparisons will type-check against it.

I still need to search the project for any other GachaMenu_NW_Manager.EJoinMemberResult references and update them too. I also need to make sure no other type already named EJoinMemberResult exists in the same scope. There is no runtime behaviour change, so the real check is a clean build. After that, a quick manual pass should confirm that the no-data path still shows its popup after access ends, and that the mail-delivery path still shows the GACHA_ERR_MESSEAGE_10 popup in both branches.